When an oven's temperature dwell fails partway, for example because the setpoint cannot be sent, the oven is not running, or the dwell strategy throws or is cancelled, the oven's connection is left open. Every dwell should release its connection whether it succeeds or fails, so later steps and retries are not left with a stuck device.

Right now this oven method connects if needed. If the oven is running and has Temperatures, it calls SetPoint and waits 500 ms. Otherwise it throws InvalidOperationException. It then reports progress 0, awaits Strategy.DwellAsync and only then calls Disconnect. So Disconnect runs only on the success path. A cancelled token, a failure inside DwellAsync, or the InvalidOperationException all skip it, and the link stays connected. The other oven classes have the same pattern and need the same treatment.

I'll wrap everything after the connect in try/finally so that Disconnect always runs. I won't use catch-and-rethrow, which would need a second Disconnect call for the success path. The exceptions still propagate unchanged. The "is disconnected" log line stays after the finally block, so it is only written on success. That is acceptable. A test should check that Disconnect is called both when DwellAsync throws or is cancelled and when the oven is not running.